Grind challenges misbehave in three ways. A run created with an explicit seed does not keep that seed, so it cannot be rebuilt to match a loaded run with the same seed. The number of correct endings ignores the difficulty curve and always falls to the clamp. Choices turned down on a page also disappear from the saved tree. All three should be fixed.

Right now, when a caller passes a seed, `_data.seed` is only filled on the random path. The given seed is never stored, so a challenge created with seed 7 does not rebuild the tree that loading seed 7 produces. Storing it in the other branch fixes that. In the correct-leaf count, `(int)NN * leafs.Count` casts NN before the multiply. Since NN is a share near 0.93 for tier 0, the cast gives 0 and the Clamp decides the count every time. Casting the product instead lets the curve set the count. For five leaves that gives 4, which is also the upper bound of all leaves but one. The clamp still covers NN above 1 and handles trees with too few leaves. I'll correct the misleading comment as well.

The page code passes `branch.children` straight to `ProcessChoiceRetries`. That can remove children from the tree when `ModifyChoice` returns false, so later saves lose those nodes. I'd rather not rework ProcessChoiceRetries itself, since other callers probably depend on its in-place behaviour. So I'll give it a copied list and build the choices from that copy. Tests should check that Create with seed 7 matches Loaded(7), that 4 of 5 leaves are correct, and that with an ad choice the page shows no choices while the saved visited count stays the same.